Tidy up the busy-state code in the Argentina client. queryBusyState wraps its command in a try/catch that only rethrows the same DalralorException. The reply parser does a busy-state lookup whose result is never used. Both are noise for readers, and behaviour must stay the same.

queryBusyState calls beginCommand, endCommand and sendCommand inside a try block. Its only catch is for DalralorException and does a bare throw. A bare throw keeps the exception and its stack trace, so the handler adds nothing over letting the exception pass. Removing the wrapper leaves the same exceptions reaching callers. In the reply parsing, when no element named after lastCommand exists, the code looks up lastCommand + "/" + BUSY_STATE and stores it in node. It then sets receivedBusy and returns at once, so that value is never read.

I'll drop the wrapper and the dead lookup and shorten the comment so it no longer mentions the unused lookup. The related edits elsewhere are of the same kind (inlined locals, a redundant long cast). A test should check two things: a missing command element still sets receivedBusy and returns, and a DalralorException from sendCommand still reaches the caller of queryBusyState.